The game console class now lives in the HUD namespace, but this activator still calls it through the old `Common.gamestate` path, so the "Mage slain" message no longer resolves. Point the call at the console's current home and drop any unused `using` directives while here.

In the character-death branch, after telemetry records the kill, the activator writes "Mage slain " plus target.ID through `Common.gamestate.GameConsole.WriteLine`. The console has moved to `ProjectMage.hud`, and other call sites (the storage job, pickups, player inventory and packet handling) are being repointed the same way. I'll fully qualify the call as `ProjectMage.hud.GameConsole.WriteLine` instead of adding a `using ProjectMage.hud`. That matches every other edited call site, and inside the `ProjectMage` namespace a bare `GameConsole` could clash with other imports. The message text and its place after the telemetry call stay the same.

While I'm in the imports I'll drop `Cyrira.skeleton`, `ProjectMage.gfx`, `ProjectMage.net` and `ProjectMage.effect`. They look unused here, but the compiler has to confirm that, since some of those namespaces may be moving or gone. No behaviour changes, so the main check is a clean build. A test, if any, should only confirm that a mage death still logs "Mage slain" with the target ID.